The service wrapper methods in this class (AS_GetRecords, AS_DataRequest, ProgramLogin, Generic, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) use locals with meaningless names like `array`, `array2`, `array3` and `array4`. When reading a call to the remote service, it is hard to tell which array is the outgoing data, which is the returned data, and which is the parameter list. I want these locals to have names that say what they hold, matching the parameters they come from, so the code is easier to read and review. Behaviour must stay exactly the same.

Each wrapper method in this class does the same thing. It takes an `object` argument from the caller and turns it into an `object[]`. It forwards that array to the matching method on `this.com`. If the call returns data through an `out` array, it copies that array back into the caller's `out object`. Today every such array is called `array`, and the returned one is `array2`. In the second EjecutarSQL path, inside the CommunicationException handler, they become `array3` and `array4`. Nothing in those names says whether an array is input or output, or which parameter it was built from.

The fix is to rename the locals so they mirror the parameters they wrap. In AS_GetRecords the array built from `Params` becomes `arrParams`. In AS_DataRequest, `Data` becomes `arrData`. The arrays built from `pDataIN` or `p_data_in` become `arrDataIN`, and the arrays filled by the service become `arrDataOUT`. In BuscarPathProgramaArreglo, `pArrPrograma` becomes `arrPrograma`. The `arr` prefix keeps them apart from the `object`-typed parameters, which matters because each method holds both an object and its array form. I considered dropping the locals and casting inline at the call site. That does not work for AS_GetRecords, where the array goes by `ref`. It also does not work where the service fills an `out object[]`, because that cannot bind straight to an `out object`. A consistent rename is the smallest step that helps.

The EjecutarSQL retry needs a scope check. Its try block and its CommunicationException handler are sibling scopes, so both can declare `arrDataIN` and `arrDataOUT` without a clash. That lets the retry read exactly like the first attempt and removes the `array3` and `array4` oddity. Generic and AS_DataRequest declare their input array before the try, and it stays there. That input local is renamed like the rest, as is Generic's output local inside the try.

Every other piece of logic must be left alone. That covers the DBNull checks, the fallback single-element arrays (`Params` wrapped, or `""`), resetting `Params` to `""` after each AS_GetRecords call, and the `InicializaServer()` retries. AS_GetRecords passes `arrParams` by `ref` in the first call and in both retry handlers. Whatever the first attempt writes back into it is reused by the retry, exactly as with the old name. The rename must be applied to all three call sites, or the retry path would not compile.

No callers outside the class are affected. Only locals change, so every public signature, `ref`/`out` modifier and return value stays the same. It is still worth searching for other methods in the file that use the same `array`/`array2` pattern, so the naming ends up uniform.

There is no new behaviour to test. The main check is that the project still builds, which confirms no stray reference to an old name remains in a catch block. Existing tests, if any, should pin down the current behaviour and stay green. For AS_GetRecords, DataRequest and Generic, a DBNull input must still become the expected one-element array. A retry after a CommunicationException must still forward the same arrays and return the service's output through the `out` parameter.